The on-screen GUI scripts (buttons, toggle buttons, labels, bars, the winner screen and the what's-new list) are cluttered with explicit float casts on screen sizes and counts where C# already converts int to float on its own. The casts make the layout maths harder to read and review. I want those redundant casts gone so the code reads cleanly. Layout, sizing, touch hit-testing and bar fill must behave exactly as they do today at every resolution.

In the toggle button's layout code, every use of Screen.width and Screen.height is cast to float before being multiplied by the transform's localPosition or localScale, or subtracted from a touch position. Those operands are already float, so C# widens the int anyway, and the casts change nothing. The same is true of `scale`: the cast wraps the already finished integer division `(Screen.width + Screen.height) / 3`, so assigning the int result straight to the float field gives the same value, 1000 at 1920x1080. The one_axis branches that assign Screen.height or Screen.width to `scale` are the same case. So I can drop all these casts and keep the behaviour.

The risk is a cast that does matter. I have to keep the integer division in `scale`, since moving a cast inside it would change the value. Where two ints are divided, as in gui_bar's `count_1 / count_0` and the what's-new row count, I keep one cast on the numerator so the division stays float. Dropping both would turn it into integer division and break the bar fill and the rounding up of rows. The gui_button comment that says "before the cast" needs rewording to "before the float assignment". In this file the two one_axis position branches do the same thing as the default position. I leave them alone so that this stays purely a cast cleanup, and I would review them separately.

A check should show `scale`, `position`, `size` and the touch y-flip `Screen.height - position.y` unchanged at a few resolutions, portrait and landscape, with and without one_axis. It should also show bar fill fractions such as 1/3 still coming out fractional, not zero.